Three things go wrong in how a remote actor reacts to server updates. Positions from Move events are never extrapolated by velocity, so moving actors appear to stutter between updates. Abilities cast with no target (target number 0) are silently dropped unless the room happens to hold an actor with number 0, so untargeted abilities never reach listeners. The hit-point change notification raised when properties are read may not report the value the server actually sent. Moving actors should extrapolate smoothly, untargeted abilities should arrive with a null target, and hit-point notifications should carry the received value.

The extrapolating getter adds Velocity times the elapsed time to the stored position, but only when `_transformDataSetAt` is running, and that stopwatch starts only in the `TransformData` setter. The Move event handler writes `_transformData` directly, so a transform received that way never starts the clock and is returned unextrapolated. The comment in the getter even spells this out as if it were intended. I'll have the Move handler assign through the `TransformData` setter so each move restarts the clock, and rewrite the comment to say the only unextrapolated case is before the first transform. I still need to check whether the setter does anything besides starting the stopwatch, such as raising its own event. If it does, Move would now fire that in addition to `OnMoved`, and I need to confirm that is acceptable. `_velocity` is still written directly after the transform, which seems fine since the getter reads `Velocity` lazily.

For AbilityUsed, the guard is `PlayersDictionary.ContainsKey(aue.TargetActorNr)`, so a target number of 0 only passes when key 0 exists. The comment admits this. The intent is that 0 means "no target" and becomes a null target downstream, so I'll short-circuit on `TargetActorNr == 0` before the dictionary check. Non-zero targets missing from the room are still dropped. I should also confirm the code that builds `AbilityUsedEventArgs` really does map 0 to null rather than indexing the dictionary.

For hit points, the notification builds `HitPointChangedArgs` from the `HitPoints` property right after `ReadPropertyValue` updated `_hitPoints`. The property probably adds regeneration or other derived logic on top of the field, so I'll pass `_hitPoints`, the value just received. I should check what the `HitPoints` getter actually computes to be sure.

Tests should cover four things. An actor's position advances with elapsed time after a Move event. An AbilityUsed event with target 0 is raised when the room lacks key 0. A missing non-zero target is still dropped. The hit-point args equal the raw property value.